Two small cleanups in the extensions helpers. DesDecryptData names its decryptor "encryptor", which misleads anyone reading decryption code. DecompressBytes creates a BinaryReader over the gzip stream that is never used. Rename the one and drop the other so the code says what it does.

DesDecryptData calls des.CreateDecryptor() but stores the result in a local called encryptor, then runs TransformFinalBlock over the whole data block. The behaviour is correct, but the name suggests the opposite direction, and that is easy to misread next to a matching encrypt helper. I'm renaming the local to decryptor inside the using block. The disposal, the transform call and the returned bytes stay exactly as they are.

In DecompressBytes, a BinaryReader is wrapped around gzipStream and never read from. The actual decompression is done by gzipStream.CopyTo into decomStream. The reader is dead code, so I'm deleting it. Output is unchanged because nothing used it, and neither stream was ever disposed through it. Both edits are local with no signature changes, so callers need nothing. A round-trip test for each method would confirm the results are unchanged.